The segment-building and reporting code in Path uses local variable names that copy the interface type names, such as iPCB_Arc, iPCB_Track, iPCB_Primitive and a plain array. They make the full-circle builder, the open and closed path segment loops, and ReportPath harder to read and review, and they hide what each local is for. I want these locals to have short names that say what they hold: an arc, a track, the list of segments, one segment. Behaviour, output geometry and the public surface must stay exactly the same.

The code builds Altium primitives from a list of coordinates. For a full circle it makes four quarter arcs, 0–90, 90–180, 180–270 and 270–360, and puts them into a four-slot result array. In the two segment loops, the open one and the closed one, each vertex with zero radius whose successor also has zero radius becomes a track. When makePathOrtho is set and ArePointsNearOrtho45 holds, it snaps the end and adds a second short track back to the unsnapped end. A vertex with a non-zero radius becomes an arc, and CalculateArcStartEndAngles fills in its angles from the neighbouring vertices. ReportPath walks the result of PathADSegmentList and handles tracks and arcs separately. All of this works. The problem is only readability: the locals are named iPCB_Arc, iPCB_Track, iPCB_Primitive and array, which repeat the type and say nothing about the role.

I plan a pure rename. In the circle builder and the arc branches, iPCB_Arc becomes arc. In both track branches, iPCB_Track becomes track. In ReportPath, array becomes segments and iPCB_Primitive becomes segment. Every call, argument and index stays the same, including the reuse of one variable for the four quarter arcs and for the second ortho track. I also thought about folding the four nearly identical quarter-arc blocks into a loop, and about merging the open and closed loops, which repeat each other. Both would be real improvements, but they change structure and raise the chance of a subtle difference, for example in how i − 1 and nextIndex are indexed. I am keeping this step behaviour-neutral so it reviews as a rename, and I will leave restructuring to a separate change.

The main risk in a rename is name clashes. In ReportPath, the pattern variables track and arc already exist from the is checks, so I must not call the loop element track or arc. That is why it becomes segment. In the segment loops, the track and arc locals sit in separate if and else blocks inside the loop body, so they do not overlap. I still need to check that nothing named track or arc sits in an enclosing scope of those methods, such as a parameter or a field used without this. A local with the same name would fail to compile, and a field would be silently shadowed. I also want the comments kept word for word, since they explain the unsnapped-end track and why index i − 1 rules out an arc centre at index 0.

The reassignment pattern has to stay exactly as it is. After snapping, the first track's X2 and Y2 are updated through the old reference, and only then does the variable point to a new track. If I reordered those steps during the rename, the snap would land on the wrong object. I keep the order as it is.

Since every name involved is local, no other file should need to change. Nothing public is renamed, so callers are unaffected. I will build the project to confirm there are no shadowing errors.

Tests should pin down behaviour that is unchanged. For a circle, four arcs with the same centre, radius and width and the quarter angles listed above. For an open path and a closed path, the same number of tracks and arcs with the same endpoints. With makePathOrtho on and a near-45° segment, the snapped track plus the connecting track back to the original end. If such tests already exist, they should pass without being edited.